When the sedex receipt or inbox response wait times out, the waiting thread is sometimes released before the timeout flag and error message are recorded. The caller can then treat a timeout as success or report no error. The timeout outcome should be visible reliably as soon as the wait returns.

The polling callback checks the elapsed time against ResponseTimeoutTest or ResponseTimeout, depending on m_bTest, and on timeout it signals autoEvent before setting m_bReceiptTimeOut and LastErrorMessage. The inbox branch checks only ResponseTimeout, and it also signals before setting m_bInboxResponseTimeOut. The callback runs on a timer thread, while another thread is blocked on autoEvent and probably reads these fields right after it wakes. Because the signal comes first, that thread can wake and read the old values. It then misses the timeout or gets no error text. This is a classic ordering race.

The smallest fix is to set the state first and signal afterwards in both timeout branches. Signalling the wait handle then acts as the publish point. I'm not adding locks or volatile fields. Setting an event is generally treated as a memory barrier, and the change stays local. A test should run with a very short timeout and assert that, once the wait returns, the timeout flag is true and LastErrorMessage holds the no-receipt resource string. The inbox path needs the same check for its own flag. It is worth checking whether any other code path calls autoEvent.Set() before it writes shared state.